When a Slime casts Dissolve and the drain kills the last party member, the battle should end in a normal game over. Today it probably crashes instead, and even when nobody falls, the enemy's heal is split by the party's headcount rather than its own side's.

The Dissolve follow-up divides `sapped` by `battle.PartyMembersLeft` whoever the caster is. Its own comment admits this divides by zero if none remain. For a party caster that is about right. For an enemy caster it is doubly wrong. The heal goes to `getDefensiveTargets(battle, caster)`, which is the caster's own side, so the split should count that side. And if the drain has just killed the last hero, the divisor is zero. I could guard against zero, but that leaves the wrong count in place. Dividing by `battle.EnemiesLeft` when `caster is Enemy` fixes both problems, and it is probably never zero because the caster itself is standing. The capped-heal-in-place quirk stays as it is. While following the drain path, I also want `DealDamage` to skip `Character.None` empty slots as well as null and fallen targets, and its summary should say so.

The test needs the enemy to act before a hero with SPD 99. I use `QueueEnemyAction` for that, and set `HP = 1` so the Dissolve drain kills the hero. Then it should pin down that a `GameOver` arrives within 2000 frames.